The test harness that runs DrataRex in its own application domain misbehaves once the new programming-window, settings and MyWeb tests run. Steps can act on the wrong DrataRex, and parallel tests collide on the one shared display and GTK state. Tests should run reliably, one at a time.

AppRun starts the site's exe in a domain of its own and then creates the Agent there with CreateInstanceFromAndUnwrap, using GetType(Agent).Assembly.Location. That is the test assembly in the build output. Loading it from there probably binds its DrataRex reference to the build output's copy as well, not to the DrataRex the domain is running. Steps that touch MyProject.Forms or mEnvironment.myCfg would then see a second, idle set of forms and settings. The fix is to load the test assembly from the site's bin, combining bin with the file name of the assembly, so it resolves against the running exe. This assumes the site setup copies the test assembly next to the exe, which still needs checking.

There is a second problem. The windows of the several runs share one display, one GTK state and, for the settings steps, the process environment variables. Locking around each step would not be enough, so I turn off xUnit's test parallelization for the whole assembly. A good test is a step that reads a value set by the running program, such as an open form, and gets it back.